When a downloaded block cannot be written to disk, the build task does not react. The download should pause, as it does for other file I/O failures, so the user sees a stalled build in a recoverable state instead of something silently stuck or lost.

In BuildTask, the download block pipeline reports when it finishes, and the verify-and-write pipeline is watched as well. A write failure on the download pipeline's block task has no subscriber, though. If a block cannot be saved, for example because the target path is taken by a directory, the error goes nowhere and the task never changes status. HandleFileIOError already exists and probably moves the task into a pausing state. So I subscribe to ObserWriteBlockTaskErrorSubject, log the build id and the block's EntityId, and call that handler. This reuses the existing recovery path instead of creating a new one.

To test it, I create a directory named a.txt inside the "_downloading" folder so that the file write must fail. Then I start build "1", wait until GetStatus reports DownloadPausing, and remove the build so it does not leak into other tests.